When the session/passport verification reply is built, the message text and the passport value are pasted straight into XML attributes. If either contains a quote, an ampersand or an angle bracket, the UserToken XML comes out malformed, and whatever parses it downstream fails or reads the wrong values. These values should be carried into the XML intact and well-formed. Separately, the ping routine that probes each auth endpoint never releases its ping object, and it should be disposed after use.

Right now the reply string is built by concatenation and interpolation. The values `md` (the message returned through `HcryptBentchSession.OnSessionNotify`) and `passportValue` (the result of `PassportParser.ParseRspContent`) go straight into double-quoted attributes. There are three `ret msg` attributes and two `item passport` attributes. A double quote or an ampersand in either value breaks the attribute and the whole document. The code `iv` is numeric-looking, so I'm leaving it alone.

The smallest fix that keeps the hand-laid layout, whose own comment says it mirrors the existing format, is to escape each value once before building the string. `System.Security.SecurityElement.Escape` covers the five XML special characters, including quotes, which is what attribute context needs. I compute `xmlMsg` and `xmlPassport` right after the debug log, so the log still shows the raw passport value, and use them at every substitution point. Rebuilding the whole reply with XmlWriter or XElement would also work, but it risks changing whitespace and layout that consumers may rely on, so I'm not doing it. One edge case: Escape returns null for null input. Interpolating null gives an empty string, and concatenating null also yields nothing, so a null value produces an empty attribute either way.

In `PingSingleIPEndPoint`, `new Ping()` is never disposed. A `using var` declaration releases it when the method's async flow completes.

A test should feed a message and a passport that contain quotes, `&` and `<`, parse the resulting UserToken as XML, and check that every msg and passport attribute round-trips to the original text.